Translation lookup hangs when the resource data contains a chain of keys that loops back on itself through more than one step, for example A maps to B and B maps back to A. Resolution should always terminate and return a sensible translation instead of spinning forever.

The lookup converts the key with ToRsxKey and then follows chains: each translation that is itself a key gets looked up again until nothing matches. The only loop guard is the check of translation == key, which catches a key mapping straight to itself. It misses longer cycles. With A → B → A, each step sees a different key and translation, so the while loop never exits. I can't rule that kind of data out, because translations and keys share one namespace and the fallback set can add entries too.

The fix is to record every key already visited, seeded with the starting key, in a HashSet. The loop breaks when a translation has been visited before. I'm keeping the existing self-reference check alongside the new one. When the loop stops this way, the result should be the last key reached, not the repeated one, so it matches the current self-loop behaviour. That outcome depends on what the code after the check assigns, so I still need to confirm it. Tests should cover a two-step and a three-step cycle, both of which must return instead of hanging. They should also check that plain chains without a cycle still resolve to the same results as before.